The folder breadcrumb bar reads oddly. Inside Servers, the folder name sits where the root link should be, and Root only shows up in the overflow list. The bar should show Root as the top link and the path from there down to the open folder, so users can always get back to the top.

Today the breadcrumb code treats the last crumb as the current folder. For Root > Work > Email, RootName becomes "Email", Breadcrumbs holds [Root, Work], and OffscreenBreadcrumbs holds all three. So the sign-in test looks for RootName "Servers" and finds Root only offscreen. I want the trail built from the current folder upward with separators, ending at the root: [>, Email, >, Work, >, Root]. The existing slicing (RootName = Last, Breadcrumbs = all but the last) then gives RootName "Root" linking to the top, and the bar lays the rest out right to left. That means I keep the consumers and change the order of the trail. The credential view uses the same slicing, so its comment has to say the last crumb is now the root.

Tests that identify a folder by RootName "Servers" must switch to Title. In the sign-in test I want to pin down that RootName is "Root", that Breadcrumbs is exactly [">", "Servers", ">"], and that the Servers crumb carries the Servers group id.